The measure forms in the add-in (the cabinet measures form and its sibling forms) build the preview image path by appending a hard-coded backslash to the application folder. They then rewrite every backslash in that path to a forward slash before loading the picture. The separator handling is therefore inconsistent: the path is built one way and loaded another, and a Windows-specific character is baked in. The preview images should load from the add-in folder using a path built with the platform's own separator, passed to the image loader as-is, so that the path is consistent and predictable wherever the add-in runs.

Today each form sets pastadomus from My.Application.Info.DirectoryPath and appends a literal "\" so that an image name such as imagem01 can be concatenated directly. Every GotFocus and CheckedChanged handler then builds imagem = pastadomus & imagemNN. Before calling Image.FromFile, it runs Replace(imagem, "\", "/"). The path is built with backslashes and then flattened to forward slashes at every call site. That is two opposite conventions in the same few lines, repeated across roughly a dozen handlers per form. The comment in CabinetMeasuresForm even documents the backslash explicitly.

The real need is that the separator should come from the platform rather than from a literal. The Replace call is also a blunt instrument. It rewrites every backslash in the whole string, not just the one we added, so the directory part returned by DirectoryPath gets mangled too. It only happens to work because the Windows file APIs tolerate forward slashes. There is no reason to build a path one way and hand it to the loader in another.

I will append System.IO.Path.DirectorySeparatorChar instead of "\". Then I drop the Replace wrapper, so FromFile receives imagem unchanged. I considered switching to Path.Combine(pastadomus, imagemNN) in each handler. That is arguably cleaner, but it would change the shape of every handler and the meaning of pastadomus, which other code may read with the trailing separator assumed. Keeping pastadomus as "folder plus separator" preserves that contract and keeps the edit mechanical. Keeping the Replace and only changing the separator would be pointless, because on a platform where the separator is "/" the Replace does nothing, and on Windows it just reintroduces the mixed form.

Edge cases are few. DirectoryPath has no trailing separator, as the existing comment says, so appending one gives no doubled separator. If the image names stored in imagem01 through imagem12 themselves contain backslashes, for example a subfolder, the Replace used to normalise them and now will not. I need to check where those names are assigned before relying on this. FromFile still throws on a missing or non-image file and keeps the file locked, as the Form2 comment notes. That behaviour is unchanged and outside this task.

The same pattern exists in MeasureForm, MeasureForm2 and Form2, with either & or + for concatenation and either Image.FromFile or Bitmap.FromFile. All of them need the identical treatment so the forms stay consistent. I will also reword the comment in CabinetMeasuresForm from "backslash" to "separator", while keeping its C:\addin example, which is still accurate on Windows. A project-wide search for the Replace(..., "\", "/") idiom is worth doing to catch any other form with the same handlers.

A test should pin down that the computed image path equals the application directory, then DirectorySeparatorChar, then the image name, with no forward-slash substitution applied. A simple case is that focusing a value field or toggling a checkbox loads the expected file from the add-in folder. On Windows, that path should contain only backslashes.